The Deezer album details page model is cluttered with explicit casts to AppAlbum: on the album handed to initialization and on this.Album when reading ReleaseYear, Title and TracksUrl, checking favourite state, adding or removing favourites, and fetching tracks. The casts make the code harder to read and hide what type the page actually works with. They should go, with the page behaving exactly as it does now: same header tag, same favourite handling, same search navigation and same track loading. This is part of a wider tidy-up of redundant casts across the music page models.

Right now every use of the album in this page model goes through a cast to AppAlbum. That covers the parameter of OnDerivedViewInitializedAsync, which is typed AppDeezerAlbum, and the Album property. The cast is applied before reading ReleaseYear for the header tag, before calling IsMediaFavorite, AddMediaToFavoritesAsync and RemoveMediaFromFavoriteAsync on _deezerMusicManager, before passing Title and TracksUrl to NavigateToMediaApiSearchPage, and before handing TracksUrl to GetDeezerTracksAsync. AppDeezerAlbum is probably an AppAlbum subtype, and Album is probably already typed through the generic base. If so, every cast is an upcast or an identity cast and adds nothing.

My plan is to drop the casts and use appAlbum and this.Album directly. The alternative of keeping an explicit base-typed local would just move the noise somewhere else. One thing needs a check first: the manager methods may have overloads, so removing the cast could switch a call to a more specific overload taking AppDeezerAlbum or a generic form. I need to confirm each call still binds to the same method. The same applies to the property reads, where a derived type could hide Title, TracksUrl or ReleaseYear with a "new" member. If anything does hide a member or add an overload, the cast carries real meaning and should stay for that call.

The same clean-up is happening in the Deezer artist page and in a few other page models, where redundant casts to object, List and IEnumerable are being removed. None of these should change behaviour. Beyond a clean build with no new warnings, a test should check three things: the header tag still shows the album's release year, the favourite state is still read before tracks load, and GetDeezerTracksAsync still receives the album's TracksUrl.